The radios view model keeps its IPromotionService in a field named bannerService. Readers expect a narrower banner-only service behind that name, which makes the code harder to follow. The field's name should match the service it holds. This is part of a wider naming cleanup in the view models, so local and field names should read clearly without any change in behavior.

In the radios view model, the field bannerService is declared as IPromotionService and is resolved through ViewModelLocator.ResolveService<IPromotionService>() in the constructor. Its only use in the code I am touching is the OnBannerChanged subscription to UpdateBanner. The mismatch between the field name and the interface is the whole problem. A maintainer could reasonably expect a separate banner service to exist. I am renaming the field to promotionService so it matches the type and the naming of the other service fields, such as audioService and nowPlayingService.

The alternative is to keep the name and add a comment explaining it. That leaves the misleading name in place, so I am not doing it. The rename is private to the class, but I still need to check every reference to bannerService in this file. If the field is used elsewhere, probably in InitializeAsync, where the comment says UpdateBanner is also called with the fetched promotion, or in an unsubscribe path, those references must change too or the build breaks. An unsubscribe that misses the rename would leave a dangling handler if it ended up pointing at a different field. One other file in this cleanup renames its local the same way; the other drops its local and assigns to an existing audioService instead. Behavior stays identical, so no new test is needed. A build plus the existing banner update path is enough to confirm nothing broke.